Reading a sub-value that is missing from an otherwise existing cookie throws a null reference error instead of coming back empty. Clearing a cookie only drops it from the current request, so the browser keeps sending it. Reads of missing values should return empty, and clearing should really remove the cookie.

The read helper only checks that the named cookie `CookiesName` exists. It then calls `ToString()` on its `CookieName` sub-value and decrypts that. If the cookie is there but the sub-key is not, the indexer returns null and the call throws. Callers such as `getLoginID` and `getEmp_no` test `GetCookie` with `string.IsNullOrEmpty` so they can fall back to the configured test values, and they never get that chance. I will extend the condition to require the sub-value too, so the method falls through to its empty result instead of throwing.

The clear method removes the entry from `Request.Cookies`, which only affects the current request's copy. I will call the existing `delCookie(CookiesName)` first. It probably expires the cookie on the response, but I still need to confirm what it does. Tests should cover a present cookie with a missing sub-key returning empty without an exception, and a cleared cookie no longer coming back on the next request.